The code that clamps the dx and dy offsets to -5..5 is hard to read. It mixes a conditional expression with Math.Max, so it is not obvious that the value is bounded on both sides. I want a clearer, symmetric form with exactly the same results.

Right now dx and dy are each set by a ternary. If Globals.god.phd's offset is greater than max, the result is max. Otherwise it is Math.Max(-max, offset). That is a correct clamp, but the upper bound sits in the condition and the lower bound sits in a function call. A reader has to trace both branches to check it. The comment says offsets are clamped to -5..5, and the code should read the same way. I'll nest Math.Min(max, …) inside Math.Max(-max, …) for both axes, so both bounds appear in one expression. I'm sticking with Min/Max rather than Math.Clamp because I'm not sure the target framework provides Clamp, and Min/Max works everywhere.

Behaviour must not change. A value of exactly 5 or -5 stays put in both forms. A NaN offset falls through to Math.Max in the old form and comes out as NaN in both. The colour thresholds below use the clamped values and need no edit. A test should feed offsets above 5, below -5, exactly ±5 and inside the range, and check that dx and dy match the old results.